Member login currently checks the typed password directly against the value held in the UserPassword column of systemusers, so that column has to contain each member's password as typed. We want that column to stop holding the password itself and instead hold a per-user salted, derived value. Login must still accept the right password and must reject anything else, including someone who types in the stored column value. A wrong password must still show "帐号或密码错误".

Right now the login handler runs one query that joins systemusers, coinfo and TmNoWin and filters on both u.UserId and u.UserPassword, binding TxtUserId.Text and TxtPassword.Text as parameters. If the reader returns no row, it closes the reader and connection and takes the failure path. Otherwise it goes on to set up the session and redirect to lt_header.aspx. Because the match happens in SQL, the stored value has to equal what the user types.

A salted value cannot be compared inside the WHERE clause, because I need each user's salt and iteration count before I can derive anything. So I filter on UserId alone, read the row, and then check the password in code. I plan to store the value as "iterations:salt:hash", with the salt and hash in Base64. A small PasswordMatches helper will split it on ':', re-derive 32 bytes with Rfc2898DeriveBytes using SHA256, and compare the Base64 output. The failure condition becomes "no row, or no match", so the existing close-and-fail branch still covers both cases.

Any stored value that does not split into three parts is rejected. That includes old plain passwords, so existing rows probably need converting, and whatever code writes UserPassword (registration, password change) still needs a look so it writes the same format. A malformed salt or iteration field would still throw from Convert.FromBase64String or int.Parse. The test should show that the stored column value itself, posted as the password for member1, gets "帐号或密码错误", and that a wrong password still redirects protected pages to login.aspx.